Right after sign-in, or when a stored user skips the welcome screen, the first screens read the follows, followers and inventory caches before anything has filled them. The profile, the followers list and the AR experience requirements can therefore come up wrong. These caches should already be filled at start-up, before the first scene shows.

Today nothing at start-up fills the follow or inventory caches. The tests hide this by filling them by hand. The own-profile test runs API.GetUnresolvedFollows itself before opening the profile. The AR tests run FetchUsersInventory with an empty list. The Followers helper is documented as starting with both follow caches filled, the way leaving a profile leaves them. A real user who opens one of these screens first gets whatever the empty cache yields. I want one shared routine that fetches follows, unresolved followers and the inventory. NavigationBar.FinishStartup runs it before LoadScene. ControllerWelcome runs it before its wait loop, so a stored user is covered too. Filling the caches lazily in each screen would scatter the fetch and the timing.

In this profile test file, the own-profile test no longer needs its manual GetUnresolvedFollows call. The Followers summary should now describe the scene as opened first after sign-in. This relies on the SignIn helper also filling the caches, which still needs checking against how the tests set up the signed-in user.

The welcome path now makes network calls. So the welcome tests need a ServerHost and a stored token, and the skip test has to wait for the feed rather than a fixed number of steps. Tests should pin the cached counts after start-up, both for the stored-user path and for sign-in. They should also show that an AR requirement can be met from the inventory fetched at start-up, without any manual fetch.